Two comments in the gacha proxy point at specific line numbers ("line 136", "line 202") that no longer match the code they describe. A reader chasing them lands on the wrong lines. The comments should point at the relevant code in a way that survives future edits.

In UpdateAppData, the comment explains why spentCnt is computed from App.core.playerVO.point minus resultVO.afterPower before the point total is overwritten. It says that overwrite happens at "line 136". But the comment itself now sits after line 138, so the reference is plainly stale. Further down, in the branch where got_second_avatar is true and secondAvatarVO is null, the comment justifies re-querying App.core.items for the AVATAR_SOUL item by citing "line 202", which is also above where the code now lives. That is probably off as well, since the surrounding block has shifted.

Updating the numbers would only break again on the next edit, so I'll describe the referenced code by position and name instead: "the assignment below" and "the AddItemVO call above". I should still confirm that the point assignment really follows the tracking call and that an AddItemVO call precedes the lookup. Only comments change here, so behavior stays the same and there is nothing new to test.